The startup file tests leave gaps. The system-info test never writes or reads back the camera reset sleep or the display-time setting, so a break in either would go unnoticed. The plate-info test only checks that a fresh file has its version and can be loaded. It never checks that the one default plate written on first start comes back with its vendor, its vessel types and its offsets. Both tests need to cover these values.

The system-info test writes the data path, the two camera alert levels and the Z-axis memory flag, then reads them back and asserts them. It skips the camera reset sleep and the display-time flag, though they sit in the same file. I'll set them with SetSystemCameraResetSleep(30) and SetSystemDisplayTime(true). Then I'll assert 30 and true alongside the alarm checks. The read-back half already has to yield resetSleep and displayTime. I need to confirm the reading code fills those locals. I pick true and a non-default number so a default that happens to match can't pass the test.

The plate test only calls PlateFileCreate before reading the file back. That leaves out half of what InitializeThread probably does when the file is missing, which is to add one default PLATEINFO. I'll build a list with one new PLATEINFO and pass it to AddPlateInfo, mirroring that startup path. Then I'll check that LoadPlateInfo returns exactly one plate. It should have the "costar" vendor, a non-null entry for FLUIDIGM_HT and a WELL96 offset of (28600, 22400). The test name and comment change to say it covers the default plate as well as the read-back. Those expected values come from what I understand the PLATEINFO constructor to set. I should check it before relying on them, since the test pins those defaults. The version check stays at "1.05", and the file needs a Point type in scope for the offset compare.